The map screen test covers too little of the stage detail panel. It checks the hard tab only for a stage that has a hard version, and it never confirms that the very hard tab stays hidden, or that a stage without a hard version shows no hard tab at all. The star total it checks also comes from just two cleared stages. The test should pin down these panel rules and a larger star total, so that a regression in tab visibility or star counting fails the test.

The test feeds a GetAttackInfo reply whose `infos` holds two stages, 10110001 with 3 stars and 10110002 with 2, and asserts that `curLab` reads "5". It opens 10110001's panel, checks `HardBtn` against the stage's `LockCount`, clicks "hard" and compares `GoldLab` with the `MapHardConfigItem` gold for 10120001. Nothing checks the very hard tab, and every stage it opens has a hard row, so the "no hard version" case is never exercised.

I add 10110003 with 3 stars to `infos`, so the total in `curLab` becomes 8. That also proves stars from a third stage are counted. The expected stage order already lists 10110003, so that assertion stays as it is. After the hard click, I assert that `VeryHardBtn` is inactive. The 10130001 id that a very hard lookup would land on is probably a gold-trial stage, and the panel must not treat it as this place's very hard stage. An id-pattern lookup could wrongly match on it, so the assertion protects against that.

Then I close the panel through "MapPassUI.OnClose" and click 10110003. Opening the panel may not be instant, so I wait with `Until` for `LevelLab` to read "River Ford", the name I expect for that stage, before asserting that `HardBtn` is inactive. Without that wait, the check could read the stale state of the previous panel. The result is that the test pins down the star sum, the hidden very hard tab, and the hidden hard tab for a stage with no hard row.